The parsing wrapper that the presentation model classes receive is being replaced with a differently named reader type, and the internal clone hooks are being renamed per base class. CustomShow still takes the old parser type, reads through its old property and overrides the old clone name, so it no longer fits its base class or the new reader. It needs updating to match, with unchanged parsing behaviour.

CustomShow currently takes an XmlParser in its internal constructor and in Parse. It reads the id attribute through parser.Reader and then advances parser.Reader until it reaches the end of p:custShow in the P namespace, or sits on that element when it is empty. It also overrides SlideList.InternalClone. The reader type is becoming InternalXmlReader, which exposes the underlying reader as XmlReader. SlideList's internal clone hook is probably now called Copy, while Transition subclasses use CloneTransition, so a single shared name won't work here. I only rename. Parsing stays exactly the same: an empty id still leaves -1, and a non-numeric or out-of-range id still throws from Int32.Parse. Adding a wrapper or a shim instead would keep two reader types alive, which defeats the switch.

Every caller that constructs CustomShow, probably the custom-show list parser, has to pass the new reader. Any code calling InternalClone on a SlideList needs a look so it calls Copy. A test should parse a p:custShow element with an id, one that is empty, and one with children. It should check the id value and that the reader ends on the element's end tag. It should also check that Copy returns a separate CustomShow.